The layout code keeps its right-to-left state in a static field named `Einstein`, which the display manager sets through an alias property, `bpp`. Neither name says what the flag means. Anyone changing font sizing or font choice has to trace back to the display manager to learn it is the right-to-left setting. Rename the flag so its purpose is obvious, with no change in behaviour.

At present `LayoutBase.Einstein` is a public static bool. `bpp` is a second static property that only reads and writes it. The display manager sets the flag from `Config.GetInfo().IsRightToLeft()` whenever the layout kind changes. Inside the class the flag drives two things. `GetFontSize` multiplies the size by 1.7 when it is set, after halving the size if high density is off. `GetFontName` returns `Resources.ArialBold` when the flag is clear or bold is asked for. Its value always comes from `IsRightToLeft()`, so the meaning is clear even though both names hide it.

I'll rename the field to `RightToLeft` and drop `bpp` rather than keep it as an alias. Two names for one static only invite drift. The `GetFontSize(int, bool)` parameter gets renamed to match. The display manager's assignment has to switch to the new name. Any other callers of `Einstein` or `bpp` across the project probably exist and still need a search, because missing one breaks the build. Tests should pin down that font size and font name still come out the same for both flag values.